The hybrid panel opens on two passes, but the pass-two element model is not in the element property data. The panel copies the model name but cannot look it up, so its size is missing. Every default model should resolve, and the hybrid panel should show pass two's model and size.

Right now the hybrid test encodes the gap. It asserts that Config.DtFindRow on dtElementProperty returns -1 for the pass-two ARRAY1 model. Then it only checks that panelHybrid is visible and that dtHybrid2 copies the model name from dtArray2. The model the code picks as a default has no entry in the data, so nothing can be looked up from it. I could make btn_Hybrid_Click fall back or tolerate a missing row. That would hide the real fault, though: the data does not list every model the code names. The fix belongs in the data. Every water type's 8-, 4- and 16-inch defaults (column05, column08, column09) and the models the code sets itself, RE8040-BE and RE8040-BLN, need rows in dtElementProperty.

That raises the dtElementProperty count in the data-loading test from 13 to 15. That test should also check that no default model is missing. In the hybrid test, I drop the -1 assertion and rename the test. I keep the model-copy check. I also pin dtHybrid2 row 20 of ARRAY1 to "8". That row is probably the size the panel fills in from the looked-up model.